In AudioManager's setup, the local variables for the pooled audio sources and their parent object have throwaway names (o, t, t2), so the code is harder to read. Give them descriptive names without changing behaviour, so maintainers can follow the pool setup at a glance.

The setup code builds an AudioSourcePool sized by audioSourceCount. It then creates a GameObject named "AudioSourceParent", parents its transform under the manager's transform, and stores that transform in AudioSourceParent. Finally it loops audioSourceCount times. Each pass makes an "AudioSource" GameObject, adds an AudioSource component, parents it under AudioSourceParent, and puts the component into the pool. The locals holding the parent object, the parent transform and each child transform are called o, t and t2, which say nothing about their roles. The name t2 only makes sense next to t.

I'll rename them to parentObject, parentTransform and audioSourceTransform. The new names follow the existing audioSourceGameObject and audioSource. All three are locals in this method, so no other code references them. Object names, parenting order and pool contents stay the same. There is no behaviour change to test; it only needs to compile and do the same setup as before.